Conditions of if, while, do and for statements and of the conditional expression reach the parser as a condition node, but that node has no binding. Any program using a condition therefore cannot be checked or compiled. Conditions should resolve to a boolean, and a condition that cannot become bool should report an error.

The condition node in CallTargets only stores the tested expression and hands it out through GetTarget. Nothing resolves it, so every construct that tests a condition is stuck. I will override ReplaceSymbol. It resolves the target with the given options and returns null if that fails. It then compares the result's type with the Boolean from options.GetSelection(). If the type is exactly that type, the expression is returned unchanged. Otherwise it goes through ExpressionBuilder.Convert at the condition's own location, which reports the failure when no implicit conversion to bool exists. This matches the existing conversion path and avoids writing a separate check for each statement kind.

Other code has to change with this. ForStatement now holds its condition as an Expression2 and resolves it itself. Its Matches folds a constant condition into neverRuns or runsForever, and a missing condition means the loop runs forever. The header comment here also needs rewriting. Tests should cover four cases: a bool condition passes through unchanged, an int condition reports a conversion error, a type with an implicit bool conversion is wrapped in that conversion, and an operand that fails to resolve yields null without a second report.